The CriticalParameterAttributeProvider still refers to everything under the old Velledex.VELRANEX root namespace. That covers its using directives and the fully qualified Status and StatusCodes references in its failure and success paths. The shared Common, Configuration and InformationModel assemblies, and the other attribute providers alongside it, are moving to the Velledex.CCS root. Left as it is, this provider will not compile against them. It needs to resolve the same types under the new root and keep its behaviour exactly as it is today. That behaviour is reporting IsCritical as NotAvailable on an exception, or as a successful attribute computed from the critical parameter references.

Today the provider imports Velledex.VELRANEX.Common.Async, Common.Data, Common.Logging.Interfaces, several Configuration.Interfaces namespaces, and InformationModel.Data, Fdi.Interfaces and Framework.Common. It also spells out Velledex.VELRANEX.Common.Status in full four times, twice in each of two statements. The first statement is in the catch block that adds an IsCritical read result with InformationModelStatus.NotAvailable and logs the exception against AttributeProviderHandler.ReadPath. The second is when building the hand-made success status with a null code, default(StatusType) and true. The neighbouring providers, AttributeProviderHandler and the BulkEdit code are all switching to Velledex.CCS. This file has to follow, or its references stop resolving.

The fix is a straight prefix swap from Velledex.VELRANEX to Velledex.CCS, with the segment after the root kept as it is. I could add a using for Common.Status and shorten the two inline references, as DdInformationAttributeProvider does with new Status(...). I'm keeping the fully qualified form instead. The file probably qualifies these names on purpose, to avoid a clash with some other Status in scope, and changing that is out of scope for a rename. The success-path comment says the service's own status isn't carried over, and that stays true. Only the type's namespace moves.

Edge cases are limited to anything I might miss. Any leftover VELRANEX string in this file, including in comments or aliases, would either fail to compile or mislead readers. AttributeReadResult, LogEntry and IAttributeProvider come in through the renamed usings and should resolve unchanged. A test should pin down that reading IsCritical still produces NotAvailable when the call throws, and a successful status with the computed value otherwise. A project-wide search for the old root is still needed, because project references and the remaining files probably need the same treatment.